On a credit note's line grid, the VAT group cell should open a drop-down that lists the country's VAT groups by name, in their order. Picking one should immediately change that line's VAT group. Without this, users cannot choose a line's VAT rate.

LoadVatGroups builds an Infragistics ValueList keyed by each group's ID, with the name as text, and attaches it to the "VatGroupId" column. The editing control the user actually gets lives in the DataGridView inside our DataGrid wrapper. That wrapper probably has to turn the value list into a ComboBox that shows the names, writes back the matching ID, and commits the choice as soon as it is picked rather than when the cell is left. I'd like one path for every drop-down column, so I'm factoring the list-building into SetValueList and feeding it the product and unit codes too. Those codes go through Distinct first, because dictionary keys must be unique.

The test should pin two things. The items must equal the country's VAT group names in order. Choosing "6 procent" and raising SelectionChangeCommitted must leave the single SalesItem with that VAT group.